On the CRM new ticket page, the page does not get session state, so any code that reads or writes the user's session during the page's lifecycle fails. The hidden patient cells and the last-visits area also lose their layout once server code shows them on a postback: widths collapse and the last-visits colouring goes away. The page should have session access, and these elements should keep their width and look however their visibility is toggled.

The page class inherits from CRMNewTicket but does not declare that it needs session state, so ASP.NET does not attach a session to its requests. Marking it with IRequiresSessionState fixes that. It is only a marker interface, so nothing else in the class has to change for it.

The layout problem comes from putting everything into one inline style string. divPatient and divPatId carry "width: 10%; display: none;" and "width: 25%; display: none;", and divLastVisits carries display, background colour, width and text colour together. The comment on divPatient says server code can change its style on a postback. If that code replaces the style to make an element visible, the width and colours go with it. For the two table cells I move the width onto the cell's Width property, so it renders as its own attribute and the style keeps only "display: none;". For divLastVisits I reduce the style to "display: none;" too. Its background, width and colour probably belong in a stylesheet rule for that element, and I still need to check that the rule exists and is referenced by the page. I also need to check the server code that toggles these elements, to see whether it replaces the whole style or only sets display.

A test should show that Session is usable on this page. It should also render the page, force a postback that shows the patient cells and divLastVisits, and then check that the cells still have widths 10% and 25% and that divLastVisits keeps its colours and 62% width.